The firmware-upgrade code is cluttered with casts that do nothing. Values that are already uint or ushort get cast to the same type again. Examples are the parsed hex words packed into the ESP buffer and the FFU verify result read back from RAM. These casts make the packing and readback paths harder to read and hint at conversions that never happen. Remove them throughout the upgrade orchestrators, with no change in behaviour.

In the ESP loading loop, each line is parsed with Convert.ToUInt32(..., 16), which already returns a UInt32. Shifting a uint left by 24, 16 or 8 also stays uint, so the outer (UInt32) casts add nothing. The packed word is the same with or without them: first line in the top byte, fourth in the low byte. Likewise, Convert.ToUInt16 already returns ushort, so the (ushort) wrapper around the RAM_FFUResult readback only adds noise when VerifyResult is assigned. I am stripping both sets of casts. I am not rewriting the loops, because the goal is to leave every value and overflow behaviour exactly as it is. Convert.ToUInt32 and Convert.ToUInt16 still throw on bad or out-of-range input, as before.

The same cleanup applies to the sibling orchestrators. There I am dropping the FWBlock cast on FirmwareImageBlocks, the uint casts on address-plus-offset sums and length arithmetic, and the InstrumentProgrammer cast on _instrumentProgrammer. Each of these only compiles without the cast if the static type already matches. So the compiler is the main check, and any cast that was really doing a conversion will surface as a build error. The verifyLength expression keeps its guard above 4096, so no unsigned wraparound is introduced. Tests should pin down that a known four-line hex group packs to the expected 32-bit word, and that the verify readback yields the same ushort value as before.